The generated API client methods that return only the body, such as GetProcurementCatalogByParentIdComponents, PatchProcurementCatalogByParentIdComponentsById and DeleteProcurementCatalogByParentIdComponentsById, accept an operationIndex argument but silently ignore it. Whatever a caller passes, the request is made with the default index. The same happens across many API classes, including the company notes, time accrual details and project security role settings clients. Callers who choose an operation index on these methods should get the same behaviour as calling the WithHttpInfo variant directly with that index. Today the parameter looks supported but has no effect.

Each convenience method in this catalog components API class has a signature ending in `int operationIndex = 0`. This covers the delete, the list get, the single get, the count, patch, post and put. Each one calls its matching WithHttpInfo method and, where there is a body, returns localVarResponse.Data. The delete discards the response entirely. None of these calls passes operationIndex on. The calls compile without it, so the WithHttpInfo overloads probably declare operationIndex with a default value of their own. Whatever the caller supplies is therefore dropped, and the inner call always runs with that default.

So the cause is plain argument dropping in the wrapper layer, not anything in the request building. I still need to check how the WithHttpInfo methods use operationIndex. They probably record it in the request options so the client can pick per-operation settings. That would make the dropped value matter in practice and not be a purely cosmetic mismatch. The comments above each call describe what is returned and what is discarded. Forwarding the index does not change any of that, so those comments stay accurate.

The fix I want is the smallest one: append operationIndex as the last argument in each wrapper's call to its WithHttpInfo counterpart. I could instead remove the parameter from the convenience signatures so it no longer misleads. But that would break callers who already pass it, and it would make the two method families diverge. Another option is to route everything through a shared helper. That would restructure generated code for no gain. Passing the existing parameter through keeps every signature as it is and gives the default of 0 the same meaning at both layers.

For edge cases, callers who never pass operationIndex should see no difference, as long as the WithHttpInfo default matches the wrapper default of 0. I should confirm that equality rather than assume it. The argument order also needs care. In every call here operationIndex is the final parameter, after pageId for the gets and count, after patchOperation for patch, and after catalogComponent for post and put. Appending it positionally lines up only if the WithHttpInfo signatures end the same way. The compiler will catch a type mismatch, but two adjacent int parameters would not be caught. The delete wrapper has no return value, so it only needs the extra argument.

The same omission appears in the sibling API classes for project security role settings, company notes and time accrual details, and probably in more of the generated APIs. Those need the same forwarding. The async wrappers in this file, and their WithHttpInfoAsync calls, still need a look for the same gap. It would also be worth checking the generator template that produced these wrappers. If the template is not corrected, regeneration would bring the bug back.

A test should call one of these wrappers, say GetProcurementCatalogByParentIdComponentsCount or PutProcurementCatalogByParentIdComponentsById, with a non-zero operationIndex. It should then assert that the request reaching the client carries that index. The likely route is a stub client that captures the request options. A second case should call the same wrapper without the argument and check that the captured index is the default. That guards the unchanged path. One such test per operation kind (delete, list, single, count, patch, post, put) would pin down every wrapper touched here.